The EasyDeepLearning C# wrapper does not build: the TextDataset and TextOrientationDataset getters, and several signatures across the bindings, refer to types and overloads that do not resolve. The wrappers must compile and return correctly wrapped datasets, so the new binding tests can run.

Both getters fetch a native handle, check the result with EException.CheckThrowFromIntPtr, then call GetAsWrappedObject with an explicit type argument of eVision.EasyDeepLearning.EDataset. That generic form probably does not exist on the base wrapper. The getters sit inside the dataset class, so an unqualified call should resolve to its own static GetAsWrappedObject(handle, manageObject, owner), which already returns the right type. I could add a generic helper instead, but that would be one more entry point for a single call shape. Dropping the type argument keeps the managed flag (true) and the owner (this) as they are. The comments still hold: each read builds a new wrapper, so callers must not expect the same instance twice.

The same build break shows up in other files, where types are qualified with the wrong namespace. ESerializer and EBaseROI belong in eVision, and EPointCloud belongs in eVision.Easy3D, so those references need correcting too. A test should read TextDataset and TextOrientationDataset and check that the native getter is reached and that an EDataset wrapper comes back. It should not assert that two reads return the same instance.